There is no easy way to read a transform's local position, euler angle or scale channel for a given AvatarProject.EModifyType. Callers need the current value of the one channel that a modify type names, for example to show it or to start an edit from it. Without that, each caller must write its own switch.

The TransformExtention class already has extension helpers on Transform and GameObject, such as SetLayer. Callers that hold an AvatarProject.EModifyType (MoveX/Y/Z, RotateX/Y/Z, ScaleX/Y/Z) have no shared way to read the matching value back from the transform. I want one extension on Transform that takes the type and returns the right component. Move types read localPosition, Rotate types read localEulerAngles and Scale types read localScale. Any other value, None included, returns 0. Putting it here keeps the mapping in one place, next to the other transform helpers, so callers do not each repeat the switch.

One edge case is rotation. localEulerAngles comes back in Unity's normalized range, so a negative angle that was set earlier reads back as its positive equivalent. Callers that compare against what they set should keep that in mind. A test should check that every Move, Rotate and Scale type returns the right local component, and that None returns 0. Whether anything else in the project needs this, or already does the same mapping, still needs a look.